The roof construction code calls helpers named eM, en and eN. These names tell a reader nothing, so the manual-geometry filter and the purlin birdmouth step are hard to follow and easy to misuse. The helpers should carry names that say what they do: removing automatic CNC clients from a node, and placing birdmouths on rafters and on hip/valley beams. Behaviour must stay exactly as it is.

Right now, FindManualGeom... walks the roof's AECNcNodeElement children. It keeps an element only if it is manually geometrical, is not flagged removed_CNC, and eM(node, null) returns true. The doc comment on eM says it removes client nodes that the filter accepts and returns true only if something was removed, so the inline comment "pass eM" hides a side effect. Further on, the purlin list goes through en and then eN before PlaceTiePieceJoints. The other file shows en places rafter birdmouths and eN places hip/valley birdmouths. I'm renaming the three helpers to RemoveAutoCncClients, PlaceAllRafterBirdmouths and PlaceAllHipValleyBirdmouths. I'm also updating the comment in this file and the one that refers to eN. This beats adding wrapper methods, which would keep the bad names around.

These are pure renames, so arguments, call order and the short-circuit order of the condition all stay the same. RemoveAutoCncClients still runs only after both flag checks pass, so its removal side effect happens in the same cases. It is internal static, so I still need to search the whole project for other callers of eM. Tests should confirm the build and that roof results are unchanged.